The scene setup bakes only a hand-picked set of authoring objects: bullets, one turret, one building, particles, audio, asteroids and the swarm. Any other authoring object it creates never gets baked. It also keeps the whole list from previous setups. Everything created during setup should be baked exactly once, and the list should not leak into the next setup.

Right now the setup calls Baking.Bake with a fixed argument list. Part of that list comes from Find<T>, which uses authoringObjects.FindLast to return only the last object carrying a given component. If two TurretAuthoring or BuildingAuthor objects exist, only the last one is baked. Any authoring object whose type isn't listed is skipped entirely. authoringObjects is static and is never cleared in the code I'm changing, so objects from earlier setups stay in it. Find could then even pick up an object from a previous setup.

Since every authoring object already seems to go into authoringObjects through the component helper, I'll bake authoringObjects.ToArray() directly. Extending the Find list doesn't fix the problem, because every new authoring type would need another edit. I'll then clear the list so the next setup starts empty, and drop Find<T> because nothing uses it anymore. I still need to check that bullets, asteroids and swarm were actually created through that helper. If they weren't, they drop out of the bake. A test should confirm that every authoring object, including duplicates of the same type, gets baked once, and that running setup twice doesn't bake stale objects.